Tests that open the pre/post test screen still build it piece by piece: they create `PrePostTest_Manager` and then make its four answer options by hand. The screen should open as a complete scene, options included, the way the other app screens now do. Then each test stops repeating scene setup and matches what the real screen holds.

Right now this test creates a bare `PrePostTest_Manager` through `SceneBuilder.Create`. It then loops four times to create `PrePostTest_OptionScript` objects named "Option0" to "Option3", each wired to the manager, and adds each one to `optionObjectList`. That loop is the only reason the file imports System.Collections.Generic. The builder now has a per-screen hook for `PrePostTest_Manager`. That hook adds options only up to four. It starts from the current count, so it won't duplicate any options already there. It also parents the options under `optionParent`, which the hand-built version never did.

So I'll open the screen with `SceneBuilder.OpenScreen(typeof(PrePostTest_Manager))` and cast the result. I'll drop the loop and the unused using. The rest stays as it is: the `Option(test, "73")` lookups, the label check and `OnClickOption`. The test should still show the question label and a clickable "73" option within the 20-second run.